The daily report grid code reaches its hidden and key columns by bare numbers. It uses index 7 for the man-day ID, 8 for the logical-delete status, and 3 and 6 for the work order No. and end time in the row context menu. These magic numbers are hard to read and will silently break if the column layout changes. All grid column access should go through the shared named column-index constants.

In the main form, loading a row from the database writes 工数ID into Rowcells[7]. Creating a new row sets Rowcells[7] to null so that the save step treats the row as new. The highlight reset in the check routine reads row.Cells[8] and compares it to 1. In the grid control, the row-header menu reads cells 3, 6 and 8 to decide whether splitting is enabled. A comment there even admits the code uses fixed positions rather than the IDs constants used elsewhere. Each number encodes the column layout implicitly, so a reordered or inserted column would feed the wrong data into the ID, status and split checks with no error.

I'm replacing each literal with the matching constant from DailyReportRegister.Objects.IDs, which the form now has to import. The constants are COLUMN_INDEX_MAN_DAY_ID, COLUMN_INDEX_STATUS, COLUMN_INDEX_WORK_INDICATION_NO and COLUMN_INDEX_ENDING. In the menu handler I'll also rename the locals production and work to workIndicationNo and endTime, and drop the now-false comment. Behaviour should be identical only if the constants equal 7, 8, 3 and 6, so I need to confirm their values. A test should pin down that a loaded row keeps its ID, a new row has a null ID, a deleted row keeps its highlight, and splitting stays enabled only for a live row with both a work order No. and an end time.